Fighting a thief that a friend has found does not finish properly. After the PvE battle ends, the thief's result never reaches the thief system, so the win or loss and the fallen heroes are lost. A player who attacks a thief in the thief list should get a result that is recorded. The arena test should also cover the whole flow from the thief list to the battle result screen.

When a PvE battle ends, the result handler branches on pveBattleResult.type. For the special-instance type it fills a result with the hurts and calls RequestFinSpecialIns. Thief battles have their own EBattleType.Thief, but nothing handles that case. So a thief fight plays out and the outcome is never reported. The fix is one more branch for EBattleType.Thief that calls ThiefManager.msInst.RequestThief_Result with the battle id, the win flag (iswin == 1) and the dead list. I send the report through ThiefManager and not the special-instance request, because the thief system probably owns its own server request and state. I still need to check that RequestThief_Result expects dead in the form the battle result gives it.

The existing test ThiefListsFoundThievesWithThePushedOne checks only the list. I am extending and renaming it so it also drives a battle. It finds the row whose friendNameObj is "阿青" and waits a couple of frames so the row can be clicked. Then it clicks battleBtn, confirms the pass condition in TeamMainUI, picks a hero, and sets the team. It asserts that the game state becomes GS_PVE and that BattleResultUi's mReturnbtn appears. This fixes in place that the battle starts and reaches its result screen. It does not check the server call itself.